The YkTestler test file has grown noisy in ways that make it harder to read and maintain. Many calls spell out full namespaces such as System.Math, System.Action, System.StringComparison and System.Collections.Generic.List, which the rest of the code does not need. One comment points readers to specific source line numbers that no longer reliably match anything. A variable named kalan ("remaining") holds the id of the final material delivery, not a remaining amount, which misleads anyone reading the reopen-on-delete check. Tidy these up without changing what any test checks.

Today the helpers at the top of YkTestler reach into namespaces explicitly. Yakin calls System.Math.Abs on the difference of two Cevir.Ondalik values and compares it strictly below the 0.01m tolerance. Engellendi takes a System.Action and reports true only when a Hata is thrown. Further down, the apartment-sale tests pass an empty System.Collections.Generic.List<Kayit> as kalemler in three places, and the shortage-note check uses System.StringComparison.Ordinal. None of that qualification adds meaning. It only widens lines that are already long.

The fix is to drop the qualifiers and write Math, Action, List<Kayit> and StringComparison. This only compiles if System and System.Collections.Generic are already in scope for this file, probably through implicit usings or the file's own using directives. I still need to confirm that before building. If either is missing, I will add the using rather than keep the long form. I am not switching the empty lists to collection-expression syntax, even though the file already uses [ ... ] for non-empty kalemler. I want a rename-level change, not a change in how arguments are built. The Yakin comparison stays strictly less than tol, so values exactly one kuruş apart still do not count as equal.

The hakediş comment is the second problem. It says "Line 47's item id" and "the 30.000 gross on line 56". Those numbers drift as soon as anything above them moves, and they do not match the hunk's current position anyway. I'll rewrite it to say what actually matters. The contract item's price of 100 replaces the 999 sent in the request, and the 30.000 gross checked below is only reached with that price. That ties the comment to the logic instead of to the layout.

The third problem is kalan in the material-order test. The surrounding comments talk about the 0,1 ton remaining on the order, so a variable called kalan reads as that quantity. In fact it is the id returned by Kaydet for the delivery that completes the order, and it is later passed to Sil to reopen the order. I'm renaming it to sonTeslim ("last delivery"), which matches the existing Turkish comment "Son teslim silinince sipariş tekrar açılır". It has exactly two uses, the Kaydet assignment and the Sil call, and both change together. I'll check that no other local in that method is already named sonTeslim.

Elsewhere the same kind of tidy-up goes along with this. In the report code, a few (object) casts are dropped where the compiler can infer the type. The cast on the first element of Prepend goes, but the one inside the Select lambda stays. A tab-bar variable called sekmeB becomes sekmeCubugu ("tab bar"). For the ternary where the cast is dropped, I should make sure both branches still resolve to a usable common type. That depends on what YkArayuz.Renkli and YkArayuz.Kalin return, and I'll verify it when building.

No test assertion, message text or input value changes. Every Dogrula condition and string stays as it is. So the check is that the suite builds and gives the same outcome as before, with particular attention to the hakediş pricing check, the second-active-sale and landowner-unit blocks, and the order reopening to kismi_teslim after the final delivery is deleted. Those are among the places I touched.